An empty CSV file used for a value mapping currently makes the mapping misbehave instead of acting like a map with no entries. A null original value also throws instead of mapping to nothing. Both cases should yield no mapped value, so the provisioning's fallback applies.

Right now, when there are no configured Headers and reader.ReadRow fails on the first row (the file is empty), the CSV mapping loader returns null and never sets this.mapping. The lookup code then calls mapping.TryGetValue on that null result. It will probably throw, or the load is retried on every call. Separately, both lookup paths call oldValue.ToString() with no null check, so a null original value throws a NullReferenceException. I want an empty file to mean an empty dictionary. It has to use the same comparer choice as the normal path, OrdinalIgnoreCase when IgnoreCase is set and Ordinal otherwise. I store it in this.mapping and return it, so later calls reuse it instead of reading the file again.

For null input, I check oldValue == null in the first lookup method and use oldValue?.ToString() in the second, and short-circuit to a null result before TryGetValue in both. In the test, an empty.csv next to the missing-file case should give "none" for input A1, which shows the lookup fell through to the default rather than failing. The missing-file case keeps its existing expectation of passing A1 through unchanged.